Test method names across the suites in GimmickTests, PlayTests, CreatureTests, HazardTests and TimerTests start with "JobN_" numbering. That numbering carries no meaning for anyone reading results, is already out of order across classes, and will drift as tests move. The names should describe only the behaviour under test, with no job-number prefix.

Each [Fact] in these classes carries a prefix such as Job5_ or Job16_ ahead of an already descriptive name. In this file that is Job5 through Job9, covering the dummy, the power ball, the cannon, the cups and the bubbles. The numbers don't line up with file order: Job16 sits in HazardTests between Job14 and the end, and Job15 sits in CreatureTests. So the prefix probably reflects some outside work list, not anything in the tests. It adds noise to test output and invites renumbering churn. Stripping the prefix keeps the rest of each name unchanged, and those remainders already say what the test checks.

I'm not renaming to a new scheme or adding ordering attributes. xUnit doesn't order by name in a way these tests rely on, and each test calls Open() to set up its own stage. I should check that no two names in a class collide after stripping. They don't, since the suffixes differ. I also need a quick search for any filter, trait or script that targets the "Job" pattern by name. The bodies stay untouched, so behaviour and assertions stay exactly as they are. Nothing new needs a test. The existing suite just needs to run green with the new names.